Several multiplayer service calls (fetching all game sessions, finding players nearby, and replying to a challenge) never answer their caller when the server's response can't be parsed. The exception escapes inside the response handler, so whatever waits on the callback hangs. For example, a single challenge with corrupt game data stalls a session sync, and replying to that challenge never completes. Each of these calls should always answer: with the result on success, and with null (plus a logged error) on a non-OK status or an unreadable response, as the other service calls already do.

Right now the handlers passed to `_manager.Consume` for "getallsessions", "getUsersInRadius" and "replychallengerequest" deserialize the `WSResponse`, check `response.code`, then deserialize `response.data` into the specific response type. On a non-OK code they call `callback(null)`. None of them catches anything. The comment on the getallsessions call even says it has no try/catch, unlike the other calls. A malformed body throws from `JsonConvert.DeserializeObject`, and so does a `data` payload that doesn't fit `GetAllGameSessionsResponse<T>` or `GameSessionResponse<T>`. The `GameSession<T>` constructor may also throw. When that happens the callback is skipped entirely, and the caller waits forever.

The cause is simply the missing guard. Any layer above that counts on one answer per request, such as a sync that allows only one run at a time, is left stuck. I could put a single catch inside the manager's `Consume`, but the other service calls already handle this per handler. A catch in `Consume` would also have no typed null to hand back to each caller. So I'll follow the existing pattern: wrap each handler body in try/catch, `Debug.LogError` the exception, and call `callback(null)` when it is non-null. The OK and non-OK branches stay as they are inside the try. The early `return` in the challenge-reply handler keeps working there. I'm leaving the last `Consume` argument alone (false for getallsessions, true for the others). I'll only shorten the comment so it stops claiming there is no try/catch.

One edge case: the caller's own callback now runs inside the try. If it throws, the catch logs the error and calls the callback a second time with null. That's worth a look, but I'm not restructuring around it here.

Once getallsessions answers null on bad data, the sync is no longer stuck. It can now fail and drop sessions it no longer knows about, and that exposes a neighbour. The session manager's update handlers call `GetGameSession(sessionId).Equals(session)` to decide whether to replace the cached entry. For a session the sync has just removed, `GetGameSession` throws `KeyNotFoundException` inside those handlers. So the manager needs to check `_gameSessions.ContainsKey(sessionId)` before comparing. A dropped session then stays dropped, and the update still reaches its caller.

Tests should pin down both paths. First, create a pending challenge whose stored payload doesn't parse. The next `Synchronize` should report false rather than never returning. `RespondToRequest` on that same challenge should still invoke its completion. Second, receive a session flagged as needing synchronization that the server no longer has. `GetSessionUpdate` for it should still call back, and `GameSessions` should end up empty. The existing check that only one sync runs at a time, and that a failed answer lets the next one start, must keep passing.